The host console's touch command reuses the name `a` for both the lambda parameter that parses arguments and a local touch variable in the same method. The compiler probably rejects this, and it is confusing to read either way. The names should be unambiguous, with the command behaving exactly as before.

`Touch` parses its arguments with `args.ConvertAll(a => float.Parse(a, CultureInfo.InvariantCulture))`. It then declares locals `a` and `b` of type `UnityEngine.Touch` in the enclosing scope. Because the lambda parameter and the outer local share the name `a`, the C# compiler probably reports a scope conflict (a name given a different meaning within the method). Even where it compiles, it is easy to misread. The rest of the method, `EngineHost.Frame()`, clearing touches and `Print`, has no part in this.

I could rename the lambda parameter instead. But the locals `a` and `b` say nothing about what they are, and renaming them to `held` (finger 0, `TouchPhase.Stationary`) and `moved` (finger 1, `TouchPhase.Moved` with a delta) fixes the conflict and documents the two-finger gesture. Behaviour is unchanged. The same touches go to `Input.SetTouches` in the same order. A test only needs to confirm that the project builds and that a touch command with six numbers still produces one frame with a stationary finger 0 and a moving finger 1.